A client cannot unsubscribe from the agent server while some other subscriber's remote client has gone away. Leaving should only depend on the leaving client's own entry, so one vanished subscriber must not keep live clients subscribed and receiving messages.

Today UnSubscribe takes the lock on CallbackList and calls Contains, then Remove. Both compare entries with Equals. When the entries are remoting proxies, Equals is probably forwarded to the remote object. So checking for the leaving client can end up calling every subscriber's client, including one whose endpoint no longer answers. That call probably fails or hangs, and the live client stays in the list. Subscribe already compares entries by reference, so UnSubscribe should do the same.

I'll replace the Contains/Remove pair with RemoveAll using ReferenceEquals against the guest. This never calls into a subscriber's client. It also removes any duplicate reference in one pass, and does nothing if the guest is not subscribed. I'll add a comment next to it so nobody goes back to Equals.

The test subscribes a proxy that points at an unused local port, then a real callback. It unsubscribes the callback first and then the dead proxy. Finally it calls SayMessage and asserts that the callback received nothing, which shows the live client really left.